The grid export service's ListeButtonAc no longer returns something that can go straight into a panel's Controls collection. The screens that place the export buttons next to their grid need to build again and still show those buttons in the same panel.

This screen creates a RenvivelGridExportService for the form. It passes velrevexGridControl1 and a new RapButon to ListeButtonAc, then hands the result straight to panel2.Controls.Add. Controls.Add needs a Control. ListeButtonAc's return type has probably been widened to something more general, so the call no longer compiles. Two other screens follow the same pattern, adding the result to panel2 or panelRenvivel1, and other files likely do too.

I could narrow the service's return type again or add a Control-returning overload. But the service's signature is probably meant to stay general. So I cast the result to UserControl at each call site. That cast only holds if what comes back really is a UserControl, probably the RapButon instance passed in. If it ever isn't, this becomes an InvalidCastException at form load rather than a compile error, so that needs checking. I also need to confirm that UserControl resolves in each file's usings. A test should open each affected screen and confirm that the button strip appears in the expected panel and that exporting the grid still works.